The grid control still uses the old, scattered parametrization levels (FormUser on its attribute, Form from its property). The project is moving to one small set of levels, so the grid should say whether settings are stored per class or per instance and stay consistent with the other controls.

Right now DaltedorXtraGrid declares ParametrizationLevel.FormUser in its DaltedorParametrizedAttribute, next to ConfigEntryScope.Database and the "ConfigurationData" property. Its ParametrizationLevel property returns ParametrizationLevel.Form. The other controls are being moved to a reduced vocabulary: PerClass on most attributes and overrides, DoesntMatter in one place, and Suppress in place of Off. The old names probably stop existing or lose their meaning, so the grid has to be moved with them or it will not compile or will resolve wrongly. I keep the Database scope and the "ConfigurationData" list as they are. Only the level changes.

The attribute describes the class-wide default, so PerClass fits it. The property override is what actually runs for each grid, and its old value, Form, tied settings to the placing form. That is closest to PerInstance, so I return that, not PerClass like the sibling overrides. The two levels differ on purpose. A test should check that the attribute reads PerClass and the property returns PerInstance. It should also check that two grids on different forms keep separate stored settings. Whether the storage layer turns PerInstance into a per-instance key still needs a look.